The share button handlers name the local that holds the tapped button's ClassId `title`. That reads as if it were the button's visible caption or the place name being shared, which it isn't. It only identifies which of the "NearbyPlacesShare" buttons fired. The local should be named for what it actually holds, so the branching is easier to read and the handler matches the other share pages.

BtnShare_Clicked casts the sender to Button and reads its ClassId into a local called `title`. It then compares that value with Equals against "NearbyPlacesShare1" through "NearbyPlacesShare6" to pick hName and loca for the place being shared. The name `title` is misleading. The value is never shown to anyone. It is an identifier key, and hName is what carries the human-readable name. Renaming the local to `classId` makes each comparison read as what it is. The Bhubaneswar share handler gets the same rename, so the two pages stay consistent.

This is purely a rename. Every comparison string, every hName and loca pair, and the branch order stay as they are. Equals remains ordinal and case-sensitive. A null ClassId still throws before any branch runs, and a button whose ClassId matches none of the six strings still leaves hName and loca empty. I'm not touching any of that here. I'm not moving to a switch or a lookup table either, because that would change the shape of the code rather than only its naming.

The rest of the method below these branches probably uses hName and loca rather than the old local, but I'll check that no later reference to `title` remains so it still compiles. A test only needs to confirm that tapping each share button still shares the same name and link as before.